In the sell list, the equip type icon sometimes goes missing on equipment rows. This happens after a row that showed a treasure is reused for a piece of equipment. Equipment rows should always show their type icon so players can tell items apart when selling.

In SaleGeneralEquipItem, the BET_Treasure branch hides equipTypeSprite's GameObject through NGUITools.SetActive(..., false), because treasures have no type icon. The BET_Equip branch only sets spriteName and never turns the GameObject back on. Cells in this list are probably pooled and reused. So once a cell has shown a treasure, any equip it later shows has the right sprite name but an inactive icon. The comment over the treasure case even notes that the sprite is not re-shown.

The fix is to activate the sprite explicitly in the equip branch, which mirrors how the treasure branch deactivates it. I'd rather do this than reset visibility at the top of the method for every type, because each branch then owns its own state. I'm not sure what other BaseEquipType cases exist, and they still need a look so they set visibility too. I'll update the comment to match the new behaviour. A test should show a treasure in a cell, then an equip in the same cell, and check that equipTypeSprite is active with the expected icon.